In the method of `TeamInfoMe` that sends team changes to the lobby server, the two requests of type `CPT_TEAM_UB_RQ_UNI_EM_CHANGE` are stored in locals named `packthirdParty` and `packthirdParty2`. The names say nothing about what each request carries: one reports an emblem change, the other a uniform change. Anyone reading or debugging this code has to trace `m_isUniform` to tell them apart. I want the two requests to have names that say whether they are the emblem change or the uniform change. The packets sent and the log output must stay exactly the same.

The method builds two instances of `CPT_TEAM_UB_RQ_UNI_EM_CHANGE`, and both get `m_keyRoute` from `kLogin.m_serialUser`. The first is filled inside the loop over `kTeamMeData.m_dicEmblem`. When the stored `m_indexEmblem` matches an entry's `m_index_Uni_Em`, it sets `m_isUniform` to 0, copies the emblem index into `m_indexUni_em_Home`, and zeroes `m_indexUni_em_Away`. It then sets `IsEmblemSend` and breaks. The second is filled after the loop over `kTeamMeData.m_dicUniform`, once `IsUniformSend` is set. It gets the home and away uniform indices and `m_isUniform` set to 1. Each is sent with `Send2Server` to `SERVER_TYPE.SERVER_Lobby`, and `m_usSavePacketNum` is incremented first.

The trouble is only the names. "thirdParty" has nothing to do with either request, and the only thing telling the two apart is a trailing "2". A reader has to look at the `m_isUniform` assignment or the Korean comments above each block to know which packet is which. That makes it easy to set a field on the wrong object when this code is edited later. The fix is to rename the locals after what they carry: `packEmblemChange` for the one with `m_isUniform` 0 and `packUniformChange` for the one with 1.

I could instead pull the two blocks into helper methods, or share a single packet variable. A shared variable would mean resetting fields between the two sends and would make the flow harder to follow. Helper methods would be a larger restructuring than the problem needs. Both are locals in one method, so a plain rename keeps the scope small and the change easy to review.

Every use of each variable has to be renamed: the declaration, the `m_keyRoute` assignment, the field assignments, the log strings built from the fields, and the `Send2Server` call. If I miss one, the build fails, because the old name no longer exists. I will also check that no other local or field in this class already uses either new name and would collide or shadow it. The literal log text, such as "CPT_TEAM_UB_RQ_UNI_EM_CHANGE 엠블럼 보냄!!" and the uniform equivalent, stays as it is, so anything that searches logs for those messages keeps working.

I'm deliberately not touching the logic. The comment above the emblem check says at most one emblem request is built and the away index stays zero. The comparison, the `break`, the order of sends and the counter increments all stay as they are. Whether that emblem comparison is correct is a separate question and does not belong in a naming cleanup. Mixing the two would make it hard to tell later which change altered behavior.

There is no new behavior to test. The thing to confirm is that nothing moved. The project should compile cleanly. Going through the save flow with an emblem change, then a uniform change, then both, should produce the same log lines and the same packets to the lobby server as before: `m_isUniform` 0 with the emblem index for the first, and `m_isUniform` 1 with the home and away uniform indices for the second. `m_usSavePacketNum` should go up once per request actually sent.